Two bit-field setters in the cell style records only ever add bits and never clear the old ones. Assigning a new value after an earlier one yields a mix of both, so styles written to the spreadsheet carry wrong border or attribute values. Reassignment should store exactly the new value.

The first setter checks that the value is at most 3, shifts it left by 14 and ORs it into off16TwoBytes. The second checks that the value is at most 15, shifts it left by 21 and ORs it into off18FourBytes. OR can set bits but cannot clear them. Setting 2 and then 1 therefore leaves 3 in the field. This only works when the field starts at zero, which is probably why the fault goes unnoticed on first assignment.

The fix is the usual clear-then-set. I mask off the field's own bits before ORing in the shifted value: 0x3FFF keeps the low 14 bits, and 0xFE1FFFFF clears bits 21 through 24. Neighbouring fields packed into the same word must stay intact, so a plain assignment would be wrong. The same two setters in the other style class have the identical fault and get the same masks. A test should set a field, reassign it to a smaller value, and check both the getter and that the adjacent bits are unchanged.